The hand-hint code is hard to follow because several names don't say what they hold. The trail coroutine uses a bare boolean called `cond`. `TapOn` calls its parameter `cameraTransform` even though it is any target the hand should stick to. I want these names to state their purpose, with no change in behaviour.

In `TrailFixer` the boolean `cond` is set when the trail is active and `trailRenderer.time` is 0. On the next loop pass, one frame later, that flag causes the time to be set back to 5 and is then cleared. The flag really means "a restore is pending", so I'll call it `restorePending`. In `TapOn`, the transform is passed straight to `Spy` as the target whose position the hand follows. The name `cameraTransform` suggests it must be the camera, which contradicts the comment above it, so `target` fits better and matches `Spy`'s own parameter name.

This is a pure rename. The logic, the frame ordering and the public signature shape stay the same. Callers pass positionally, so they probably need no edits, but I'll still check them. A nearby coroutine in the training flow has the same problem with `dinst` and `nearestSubject`, so I'm renaming those to match. There's nothing new for a test to pin down.